The response serializer's write method no longer builds against the current command types. Several payload fields on the response message now hold types that the protobuf-net model cannot write: RespGetCMS, RespFinishBuilding, RespHarvestResource, RespGetChat, RespHarvestStones, RespGetAllianceMembers, RespKickMember, RespGetAllianceProjects, RespGetWarProgress, RespGetAlllianceContestHistory, RespFreeTopup, RespFinishTroop and RespGetAllianceRecommendations. The calls that write these fields fail to compile. I want the default build to compile and to write every other payload exactly as it does now. The existing write code for these fields must stay, so a build that targets the older type shapes can still use it.

Today the response writer walks the payload fields one by one. For each one it reads the member into a local. If the value is non-null, it writes a length-delimited field header with the fixed field number, opens a sub-item, calls the matching Write overload and closes the sub-item. Field 50, respGetCMS, comes first. The contiguous block from 100 upward follows, in ascending number order. A null payload writes nothing, not even a header.

The problem is that for a set of these fields the built type is a raksha item rather than a protobuf-net type, so there is no Write overload for it. That makes the Write(x, writer) call, and probably StartSubItem's use of it, fail to compile. The affected fields in this method are 50, 107, 112, 114, 118, 126, 130, 133, 136, 147, 168, 169 and 180. The reader side has the same problem, and its matching cases are being fenced off under SERIALIZER_011_SHAPES. I want the writer to use that same symbol, so one define switches both directions together.

I could delete the blocks outright, but then the code for the older shapes is gone, and anyone building against those shapes would have to write it again. Writing raksha items through some other path would need a serializer for them, and whether one exists needs a look; it is not something this method should invent. Conditional compilation is the smaller step. It keeps the ascending field order and the comments in place. With the symbol defined, the build still emits exactly today's bytes.

I will wrap only the null check and its body, and leave the local assignment such as obj.respGetCMS outside the guard. That still compiles because the member exists on the built type. The only cost is a possibly unused local, which may bring a compiler warning. For field 50 the guard has to sit after the comment about null payloads and enclose the longer commented block through its EndSubItem. I will not guard updateProfileExtra (field 108) in this writer. The reader fences case 108 because the built WolfServiceResp has no updateProfileExtra, so the writer's read of that member probably fails too. That needs a separate check, not a change folded in here.

Without the symbol, these thirteen fields are silently never written, even when they are set. A response that carries, say, finishBuilding loses that payload on the wire. Nothing here enforces one payload per message, so the other payloads in the same message still go out unchanged. The reader also drops those cases, so older streams that contain the fields should be skipped rather than rejected, but that depends on the reader's fallthrough and needs confirming. Other parts of this partial class, such as the ServerConfigTO, PersonalFlag, AllianceFlag and ChatTO handling, are getting the same treatment in their own places. Any remaining direct references to these types elsewhere still need a look.

A test should pin down three things. First, the default build compiles. Second, serializing a response with unaffected payloads such as sendChat, poll or upgradeTitan gives the same bytes as before. Third, setting an affected payload such as finishTroop adds no field 169 header at all. With the symbol defined, a round trip through writer and reader should restore the affected payloads, in ascending field order.